Index lists are saved to disk by a background loop while web requests keep changing them, and nothing stops the two from overlapping. A save can fail partway or write a list that matches no real moment in time. A list whose write fails is not saved again until something else changes. Backups can also archive index files while they are being rewritten. Every saved index file and every backup should hold a consistent view of the data, and a failed save should recover by itself.

The persist loop serializes each context list through PersisitIfDifferent. The context's _lock only keeps Load from overlapping that loop. Add, Insert, RemoveAt, Clear and the replace path in ContextList<T> change the underlying list with no coordination. If JsonSerializer enumerates _list while another thread removes from it, it either throws or writes a torn snapshot. The catch around each list logs the error and moves on, so that list stays stale on disk until some later change requests a persist. Backup reads the index directory without taking any lock.

I want one static lock on the ContextList base class, not one per list. Lists nest: a profile's devices are serialized as part of the profile list. A per-instance lock would not stop a nested list from changing while its parent is being written. Every mutation takes this lock, and PersisitIfDifferent holds it only while building the JSON string. The hash comparison and the file write happen outside it, so writers are blocked only briefly. On the context side, Backup takes the persist lock around the archive. I make that lock static as well, probably because Backup can run from a job on a context instance other than the one running the loop. A failed list write now sets _persistRequested so the next pass retries it. The same-second backup file name collision is a separate matter.

A test should fill a list with many sequentially numbered records and remove from the front on another thread. While that runs, it persists repeatedly and checks that every written file is an unbroken run from its first id to the last.